The switch configuration panel has two faults when it loads settings. First, if one of the forwarder read tasks fails, the error can be missed. Only the last callback's values are checked before the GUI is built, so a failure in an earlier task goes unreported and the panel shows incomplete data as if it were valid. Second, the RSTP priority is read as a single byte but written back as a UInt32, so larger priority values are shown wrongly. Both should report and display correctly.

Each callback increments m_receivedCount. When it reaches m_valuesToReceive, the code builds an rwError flag by looping over m_devices. That loop only examines the values carried by the current callback, as the existing comment admits, so a ReceiveError in an earlier forwarder task's values is never seen. The fix is to remember errors as they arrive. I'll add an m_forwarderReadError field, set it whenever any entry in args.Values has RcpPlusValueStatus.ReceiveError greater than zero, and seed rwError from it in the final check. Counting errors per device or keeping every callback's values around would also work, but that is heavier than needed. The code already has a single rwError decision, and a sticky boolean feeds it directly.

The flag must be cleared wherever m_receivedCount, m_valuesToReceive and m_rwErrorCount are reset when the device list is set up again. Otherwise one failed load would mark every later load as failed. The scan has to run on every callback, including the last one, and it should run before the completion check. I'll update the comment so it explains that earlier errors are already gathered in the flag.

For the priority, value 0x0A6E is read with GetByte(0) and added to m_comboBoxSwitchRstpPrio, but the comment says it is saved as a UInt32. Reading it with GetUInt32(0) makes the read match the write. I should check that the combo box entries hold UInt32 values so AddValue matches them. Tests should cover three things: an error in a non-final callback still yields rwError, a reload clears the flag, and a priority above 255 round-trips correctly.